The response parsers name every temporary JSON array `jsonList`. Where a class parses several arrays, the later ones become `jsonList0`, which gives no hint of which key each one holds. The arrays should be named after the field they fill, so the parsing code is easier to read and review.

In SignRespVO.FromJSON, the "SignList" array comes from OptJsonArray into a local called `jsonList`. A null result sets SignList to null. Otherwise the code walks the array and skips entries that are not objects. The behaviour is fine. The trouble is the name: it is the same generic name used in every response class, and in SignRewardRespVO the second array has to be `jsonList0`. That needed a comment just to say it is separate from the first. I am renaming the local to `signsJson`, which matches the key it reads. Renaming is better than adding more comments, because the name then carries the meaning itself.

The per-item `jsonItem` name and the loop are left as they are. This is purely a local rename, so null handling, item skipping and ordering stay the same. The same rename has to be made in the sibling response classes, and the now-redundant comment in SignRewardRespVO goes away. The existing parsing tests should pass unchanged. It is worth making sure some test covers a missing array giving null and an empty array giving an empty list.